The education data-entry form still hooks its grid's AfterCellValueChanged event with the old cell-event delegate type. The grid now uses the delegate from the Dalratra controls namespace, so this form no longer matches it and may not build. It needs to follow the grid's current event signature.

Right now the form's setup limits SrhTeacher to the current user's teacher record. It then subscribes DataGrid_AfterCellValueChanged with a CellEventHandler taken from Dalratra.Controls.EnterDataXtra.RelatedClasses. The related files move the grid's cell events to the handler and event-args types in Dalratra.Controls.EnterDataDalratra.RelatedClasses. Those include ControlDefaultValue, FrmBond, CheckGridConditionsBeforeSave and CurrenciesPrices. A delegate of the old type will no longer match the grid's event.

I'm fully qualifying the new delegate type, as the other files do, and I'm adding the EnterDataDalratra.RelatedClasses using. I'm leaving the old EnterDataXtra usings in place. Because both namespaces may define CellEventArgs, I still need to check this form's DataGrid_AfterCellValueChanged handler. Its parameter type has to resolve to the new CellEventArgs and not become ambiguous. Otherwise it needs the same explicit qualification. The check to pin down is that the project compiles and that editing a cell still reaches the handler.